Resources on a planet get moved twice per full-run turn, because the resource update runs inside each pass of the two-pass loop in RunOther. Resources should be moved exactly once per full-run turn, so their movement isn't doubled.

RunOther loops twice over the planet's other objects. Pass 0 takes the moving objects and pass 1 takes the shots and explosions. At the end of each pass, theseOthers is pointed at planet.FgResources, and when DoFullRunOnCurrentTurn is true every resource gets MoveOther(false). Since that block sits inside the loop body, it runs on both iterations. Each resource therefore moves twice on a full-run turn. The comment even says resources are moved "inside the same pass", which matches the buggy behaviour rather than the intent.

The smallest fix is to also require loop == 1, so resources move once, after shots and explosions have run in that pass. I could move the block out of the loop entirely. But the loop reassigns theseOthers at the top of each pass, so it would probably work too. Gating it keeps the ordering and the structure unchanged. I'll update the comment to match. A test should pin down that one full-run turn calls MoveOther on each resource exactly once, and that none move when DoFullRunOnCurrentTurn is false.